Most reward types in the prop effect logic do nothing useful today. Using a prop that grants wuxing, gems, a seed, store items, accumulated store items, a lottery draw or a selectable option fails instead of producing effects. The namespace also does not load its dependencies, and `user-with-store` is never bound. Each of these reward types should produce its proper effect for the prop owner: balance, gems, a new prop, store items, a lottery prize or the chosen option's rewards. Choosing an option that does not exist should give a clear error.

The handler classes for these reward types already have their static Vars (`SeqPredicateVar`, `SeqVar`, `UpdateUserVar` and so on), a constructor, and a `HasArity` that accepts 4 arguments. None of them overrides `invoke`, so a call probably falls through to the base function and fails. `SeedRewardHandler.invoke` forwards to `invokeTyped`, which has no body of its own. `LotteryPrizeReducer` and `SelectOptionRewardHandler` are in the same state. `CoreRequirer` has no zero-arity body, so loading the namespace never refers `clojure.core` or requires `nornerio.prop.core` and `nornerio.prop.effect.impl`. Nothing binds `user-with-store` either.

I'll give each handler an `invoke` that follows the Clojure source. Reward, prop, context and extra can arrive as keyword-arg seqs, so each one a handler reads is first tested with `seq?` and turned into a map when it is a seq. That matches map destructuring. The wuxing and gem handlers take the owner from the prop and the amount from the reward. They then pass update-user a single user map holding the name plus `:user/balance` or the gem key. The two store handlers pass update-user whatever `user-with-store` returns for the owner and the reward, so the root binding for that var, with its arglists and doc meta, has to exist too. I send these through update-user rather than emitting `:db` directly. That way one path merges several users' data and applies the per-key transforms. Accumulating amounts probably lives in those transforms and not in the handlers.

The seed reward is different: it creates a new prop, not a field on a user. It looks the seed up by calling the context's `:entity` with `[:seed/id <reward seed>]`, builds the prop with `seed->prop`, and returns `{:db [prop]}`. The context is converted to a map the same way, because `seed->prop` receives it too.

The lottery reducer adds each prize's weight to a running sum. The first prize whose sum is strictly greater than `Target` wins. Its rewards are mapped through a `RewardEffectInvoker` that carries the prop, context and extra. The effects are joined with `merge-with concat`, and `:lottery/rewards` is assoc'd so the caller can show what was drawn. Wrapping the result in `reduced` stops the fold. Otherwise the new sum is returned. The select-option handler reads the chosen `:select/option` name from extra and finds the first option whose name matches. If none matches, it throws ex-info "no such option." with the reason, the prop id and the requested name. Otherwise it joins the option's reward effects the same way, through a deferred reward effect.

All of this depends on vars in `nornerio.prop.effect.impl` having roots: update-user, user-effect, db-effect, tx-type, init-item and merge-items. It also needs a `DefaultTransform` that writes a partial user map keyed by `:user/name`. Those are set up alongside this. The expression that binds `user-with-store` to `OwnerRewardReducer` has to run before any store reward is handled.

Tests should check these points:
- Wuxing and gem rewards reach update-user with the owner and amount, whether the arguments are maps or seqs.
- A seed reward yields exactly one new prop under `:db`.
- Both store handlers use `user-with-store`'s output.
- A lottery whose running sum exactly equals the target at a prize does not pick that prize, and the next prize whose sum goes past it does.
- A missing option throws with the expected ex-data.
- A present option merges the effects of all its rewards.